Opening the snoozed view currently sends users to a separate "later" mailbox for one account or all accounts. Instead, it should open the regular inbox for that account or all accounts, already filtered to the snoozed conversations, so snoozed mail lives in the inbox's filter set.

Right now OpenSnoozedInbox calls OpenMailbox with the tag "later", which falls back to InboxShellState.AllAccounts when no account id is passed. The result is a distinct "later" mailbox, so snoozed mail shows up as its own folder and not as a view of the inbox. The inbox already seems to know team filters, and TeamFilter.Snoozed exists. The cleaner route is to land in the inbox with that filter preselected. I plan to ask InboxShellState to remember the wanted filter via RequestTeamFilter before navigating, then call OpenMailbox with InboxTag. The request has to come before navigation, because the inbox page probably reads the pending filter when it loads.

Open points: whether the inbox page actually consumes the requested filter, and clears it afterwards so a later plain inbox visit isn't filtered. That still needs a look. I also need to check whether anything else still depends on the "later" tag. The doc comment should say "filtered inbox" now. A test should check that opening the snoozed inbox, with and without an account id, shows the inbox with the Snoozed filter active, and that the next normal inbox open is unfiltered.